Two behaviours have no tests today, and a regression in either would reach players unnoticed. First, when a player asks for a device-change code and the server refuses to issue one (for example because this device's account is not on the server), the dialog should keep the password input open. It should not move to the result screen or throw. Second, a goal the player has already cleared should not be counted a second time. A child goal that has no player record yet should not be offered as newly released. Both need tests run through the real game loop.

The issue flow in IssueDeviceChangeCodeDialog runs like this. The dialog is initialised with an announce label, and the player presses the input frame, types a password and presses the OK button. After that, either the input window stays up or the result window appears. Nothing pins down which window should show when the server refuses the request. Goal progress goes through GoalsDirector.CheckGoal, which returns a count of goals met. New goals are surfaced by GetNewReleaseGoal. I have no test for re-checking a goal that is already satisfied, and none for a child goal whose player record is missing. Whether the current code gets each case right still needs a look while I write these.

For the dialog, the important thing is to drive it the way a player would. I start from a fresh device that is unknown to the server, with the GameObject inactive, a UIRoot on it, and the fields filled by the Fill helper. The helper probably does not put a ButtonBase on inputOkButton, so I add one myself. Then I run a couple of frames, press, type and press OK. I wait with EngineLoop.RunUntil for either window to become active, bounded at 3000, so a hang fails the test and does not block the run. After that I assert that the input window is active, the result window is not, and EngineLoop.Exceptions is empty. A refusal that throws inside a callback would otherwise pass unnoticed.

For goals, I would rather not reach into GoalsDirector's internals. I build the master and player goal tables in DApiReceiverData by hand and call GoalsDirector.Init. The tables are indexed by goal type, so both arrays span every type up to the larger of STORAGE_LEVEL and COLLECT_JUST_COIN_FROM_COINPOT. Types not under test get null items in the master table and empty dictionaries in the player table. The STORAGE_LEVEL goal needs a count of 3. Its child is capped at maxLevel 1, lists parentId 1, and deliberately has no player record. The coin goal wants exactly 50. I log in and set totalExp to 100 so the player state is plausible.

The edge cases I care about are these. A storage level of 3 meets the goal once, and a later call at level 4 must return 0, because moving past the threshold does not re-clear a goal that is already cleared. Exactly 50 coins counts once, and the same 50 again must return 0. GetNewReleaseGoal(1) must come back empty, because the only child lacks a record and should not be released on the parent's account.

If any of these assertions fail against the current code, I fix GoalsDirector or the dialog's refusal path until they pass. The tests themselves define the behaviour: exact return values from CheckGoal, an empty release list, and window visibility with no engine exceptions.